The BLL classes have small pieces of leftover clutter that make the code harder to read. Some arrays are wrapped in a redundant extra pair of parentheses before being added to lists. Some locals are declared ahead of a try block when they are only used inside it. Some values go into temporaries that are returned on the next line. I want this tidied up so the code reads plainly, with no change in what any method returns or does.

In this file, the methods that build lists of string arrays call result.Add((new[] { ... })) with a doubled set of parentheses. This happens for orgs (code "1"), positions ("2"), groups ("3") and users ("4"). The inner parentheses do nothing, so I drop them. Each array keeps its elements and its order, so the lists come out identical. In GetUserNotSystemCodeByID, the AuthInfoProvider variable is declared outside the try and only assigned inside it. The catch never uses it, so I can declare and initialise it in one statement inside the try. That narrows its scope without changing what the method does.

The same cleanup applies in other BLL files. Return-through-temporary patterns get collapsed, and an unused DbParameterCollection local goes away. Provider locals named bll are renamed to _provider to match their neighbours. One change there needs care: the null check on the UserBlock result currently uses (object)block == null, which bypasses any == overload. Turning it into a plain block == null would call such an overload if UserBlock defines one. I still need to check that it doesn't, or that the overload handles null the same way. For tests, the output of the list-building methods should stay identical: the same codes, IDs and names in the same order. GetUserNotSystemCodeByID should still route exceptions through its catch path.